The live-score tests still call LiveScoreLocalStore.Insert in its old synchronous form, which returns a bool and hands back the inserted record through an out parameter. Insert has become asynchronous and now returns a result carrying a success flag and the record. The tests need to follow that new shape so they compile and keep checking the insert-then-sync behaviour.

Right now the test clears the local table, then calls LiveScoreLocalStore.Insert twice, asserting each bool return and keeping the goal event through an out variable. It checks that GetNotSynced(900, false) returns 2 items, marks the goal's GUID as synced with UpdateSynced, and expects one item to remain, the "Straffe" event. Insert is now awaitable and returns something that exposes Success and record. Out parameters don't work with async methods, which is probably why the shape changed. The old out-based calls no longer fit, so the test has to await the result and read the record from it.

For the goal I keep the whole result and use goal.record.GUID. I probably should also assert goal.Success so a failed insert shows up as an assertion failure and not as a null dereference. For the penalty I await and assert .Success inline. GetNotSynced and UpdateSynced stay synchronous here. The test should still confirm that both inserts succeed, that exactly the goal gets synced, and that the penalty is the single one left.